Several report pages call BaseGetData.GetList with their out variables misnamed. The value labelled totalCount actually receives the page count, and pageCount receives the total record count. The names should match what GetList returns, so nobody reads or builds on the wrong figure.

In this LoadData I declare totalCount and pageCount and pass them to GetList in that order. Other callers name the second out argument TotalSize, which suggests GetList's first out parameter is the page count and the second is the total row count. That would mean the labels here are reversed. The query itself is unaffected: strWhere, the page and rows values from the first data row, the "IID " sort and the KeyIID key all stay as they are. Only the names are misleading.

I will swap the names, not the argument order. That way the variable called totalCount really holds the total, and the pattern matches the other LoadData methods I am fixing in the same pass. If anything later in this method reads either variable, its meaning changes, so I still need to check the rest of the method. A test should pin down that after GetList, totalCount equals the filtered row count for the user and pageCount equals the number of pages for the requested rows size.